The footer totals computed for a counter and location currently add up every qualifying transaction, whatever its voucher type. Suspended, cancelled and non-stock vouchers are counted too. The totals should reflect only the relevant voucher type's live, stock-updating entries, so the reported figures are correct.

The dynamic SQL joins the header, data and tag tables for the year. It sums a footer field over transactions after the opening transaction, for the given location and counter (Tag.iTag1101) with bUpdateFA = 1, and stores the result in @FooterTable. Nothing limits it by voucher type, so other voucher kinds that share the counter are mixed into the total. Nothing excludes suspended or cancelled headers either, or vouchers that don't update stocks. That inflates the figure.

I'll keep the query and add conditions to the WHERE clause: H.iVoucherType = {iVoucherType}, plus H.bSuspended = 0, H.bCancelled = 0 and H.bUpdateStocks = 1. I'm filtering on the header because those flags live there. I still need to check that iVoucherType is available in this method's scope and holds the intended value, since it is interpolated straight into the string. A test should confirm that a suspended or cancelled voucher, a voucher of a different type and a voucher with bUpdateStocks = 0 on the same counter no longer change the footer total.